When a property's debt row is turned into a standalone debt record, the record loses the debt's share (numerator and denominator) and its residential-let and business-asset parts. These fields come out at their defaults, so the copied debt no longer matches the row it came from. The copy should carry these values over, so that property debts keep their share and breakdown when converted.

Right now the CreateCopy overload for a property's debt row maps it exactly like the one for other physical assets. It starts from the parameterless EFSchuldenDaten constructor and sets only the ids, name, values, description (BeschreibungSchuld), creditor and DatAenderung, which is taken from the row and not stamped with the copy time. The row also holds AnteilZaehlerSchuld, AnteilNennerSchuld, DavonWohnzweckeSchuld and DavonBetriebsvermoegenSchuld. Because the copy ignores them, AnteilZaehler, AnteilNenner, DavonWohnVermietet and DavonBV keep their constructor defaults. I want to add these four to the initializer in the property overload only, because the other sources probably have no such fields.

The share fields on the row are nullable, so I use GetValueOrDefault(): a missing share becomes 0 rather than throwing. I should check that the constructor's own defaults agree with that, and that a 0 denominator does no harm wherever the record is later used. The two "davon" values are assigned as they are, so any null passes straight through. The comments at the head of the file and on the method need to mention the extra fields.

A test should build a property debt row with a share and both parts set, and check that all four arrive in the copy. A second case should leave the share null and confirm it comes out as 0. The test should also confirm that DatAenderung is still taken from the row, not set to the copy time.